Dropping several selected pages onto a page of a batch should insert them, in their selected order, just before that page, and remove them from the documents they came from. This should hold even when the pages come from different documents, including the target's own, and the result should persist when the batch is reread.

Existing tests in this area check drag-and-drop moves, for example that a page file ends up under another batch folder. I have not confirmed the case where the drop target is a page and the dragged set mixes pages from the target's own document with pages from another. The DragAndDrop handler still needs a look. If it works out the insertion index before taking the dragged pages out, moving pages that sit earlier in the same document would shift that index. It also has to keep the selection order rather than the order of the source documents.

The test should pin this with a scan of one batch split into documents of 2 and 3 pages. It drags the first two pages of the second document plus the first page of the first onto the last page. It then rereads the batch with Read, so the result comes from what was saved and not from in-memory state. The first document should keep only pg2F.tif. The second should read pg3F.tif, pg4F.tif, pg1F.tif, pg5F.tif. The empty third argument to DragAndDrop I pass as the other callers do; its meaning is unclear to me.